When the app's language is changed, any database text row for the language combo gets loaded into the sync-mode combo (Sincr8), replacing its options with the language names. Switching language should leave the sync-mode combo and the language combo's own list unchanged.

In the loop that reads the text rows during a language load, a row named "cb_Idiomas" gets special handling. Its value is split on the "@/" separator, and the pieces replace the items of Sincr8. Sincr8 is a different control from cb_Idiomas, so the sync-mode choices are wiped and filled with language names. Its DropDownWidth is also recalculated. The language combo itself is not touched by this branch. Every other row goes to cambiaTexto.

I could point that branch at cb_Idiomas instead. But the language list should come from the available language tables, which IdiomasDisp probably reads from the Idiomas table. Overwriting it from a translated text row would let the translation rename or drop entries. So I skip the cb_Idiomas row entirely and keep cambiaTexto for all other rows. The test should insert a cb_Idiomas row into Enlace and into English, then call cargarIdioma("English"). It should assert that both combos keep their items, and that the normal texts such as the form title still translate. It must restore the database file afterwards.